When counter recovery fails at startup, the service logs the error and carries on with empty counters. The next periodic flush then overwrites the stored snapshots with that empty state, and the persisted counts are lost. A failed recovery should leave the stored snapshots untouched.

Right now StartAsync runs recovery inside a try/catch. On failure it logs "starting with empty counters" and falls through to base.StartAsync. That starts ExecuteAsync, which is probably the flush loop. Because nothing was restored, the first flush writes empty counters over the good snapshots. The comment in the catch already names this outcome but accepts it. The cause is simple: nothing stops the flush loop once recovery fails. I also don't want to rethrow, because the doc comment says the point is to avoid crash-looping the host.

The smallest fix is to return from the catch before base.StartAsync, so ExecuteAsync never runs. I'll update the log message and the summary doc to say counters are not flushed. One thing still needs a look: StopAsync or any final flush on shutdown. If stopping writes counters out, it could still overwrite the snapshots. A test should force recovery to throw, run start and stop, and assert that no flush touched storage.